The Excel template controller does not react to what happens in its workbook. Selection changes, sheet activation, cell edits, window activation, workbook shutdown, and keyboard or mouse activity are never routed to it, so the add-in's state and UI fall out of step with the workbook. Closing a workbook also leaves nothing to tear down cleanly. The controller should follow its own workbook's events for as long as it lives and stop cleanly when it is disposed. Two smaller cleanups ride along: the document object property provider should not be public API, and the removal of legacy model-data parts should use the current V2 serialization names.

Right now the constructor only snapshots sheet names into `_worksheetsConfiguration`, so `HasWorksheetsConfigurationChanged` can detect renamed, added or moved sheets. After that it does nothing else, so the controller never hears about workbook activity. `OnDispose` just calls `base.OnDispose()`. The Word controller needs the same kind of wiring for its content-control and shutdown events, so this is probably a wider move: each template controller should own its event subscriptions instead of relying on something outside it.

I will subscribe at the end of the constructor, after the worksheet snapshot, so no handler runs against a half-built controller. The events are `Shutdown`, `SheetSelectionChange`, `SheetActivate`, `SheetChange` and `WindowActivate` on `ExcelWorkbook`, plus `KeyboardEventOccured` and `MouseEventOccured` on `WindowsMessageMonitor`. Those two event names are misspelled; I keep them as is and give the handlers the correct spelling. `OnDispose` removes every one of these handlers before calling the base. The `WindowsMessageMonitor` pair matters most here: those subscriptions are probably process-wide, so a handler left attached would keep a closed workbook's controller alive and let it react to input meant for other workbooks. I need to check that the handler methods exist with signatures that match each delegate.

`DocumentObjectPropertyProvider` moves from `public override` to `internal override`. C# does not allow an override to change accessibility, so the abstract member on the base controller has to become internal as well. The Word controller's override has to follow too, and any external callers need a look. The legacy cleanup loop that deletes `CustomXMLPart`s for EDM version 2 switches from `XN.md.NS` to `SerializationV2Names.ModelDataNames.NS`. I should confirm both give the same namespace name, so the deleted parts stay the same.

Tests should cover three things. Firing a workbook event or a monitor event after construction reaches the controller. After `Dispose`, none of the seven handlers fire. Two workbooks open side by side do not receive each other's keyboard or mouse notifications once one of them is closed.